When the database evolution drops more than one column from the same table, only some of those columns get their indexes dropped. In the TaskTime rename case, if both the Resource and OwningTask columns had older names (Booked and Owner), the evolution script should drop both old indexed columns along with their indexes and keep the values of both references. Today the second column's index drop is silently left out. This probably leaves a stale index behind, or makes the column drop fail, so evolving a table that has several renamed reference columns is unreliable.

In the evolutor, the loop over dropped columns handles each key whose column is not among NewColumns while its table is still in NewTables. At the top of each pass it sets tempidx to null. It then fetches the table's index definitions only when firstrun is set or when TableName differs from ThisTableName. The comment there already admits the result: when the table name repeats, tempidx stays null and no index drop is emitted for that column. So when two columns of one table are dropped one after the other, the first gets its DROP INDEX and the second gets none.

The simplest fix is to stop resetting tempidx at the top of the pass. ThisTableName changes only when a fetch happens, so whatever tempidx holds always belongs to ThisTableName. When the name repeats, reusing those definitions is correct. I could fetch on every pass instead, but that runs a metadata query per column for no gain. I could also sort or group the keys by table, but that touches more code than the bug needs. Hashtable order is not grouped by table, so an order like A, B, A still fetches A a second time. That is wasteful but correct, and the comment should now say the earlier definitions are reused rather than that nothing is emitted. I still need to check that nothing else in the loop clears or changes tempidx between passes, and what happens when a table has no index definitions at all.

The existing test renames only Resource to Booked, so it never drops two columns from one table. I'll extend it to also rename OwningTask to Owner in the database and in the stored mapping XML. That means the TaskTime needs an owning Task, with a ShortDescription, so the column holds a value.

After CalculateScript, the test should assert that the generated script contains both "DROP INDEX ix_tasktime_2;" and "DROP INDEX ix_tasktime_4;". It uses a subset check because the script holds other statements and their order doesn't matter. After the evolution runs, it should check that both Resource.Name and OwningTask.ShortDescription still read back, so the values moved for both renamed columns.